The download routine in ABTestManager never releases the HTTP response, the network stream or the local file stream it opens. Handles can stay open after a download, locking the saved file and holding connections. Every download should close all of these when it finishes or fails.

Right now the method creates an HttpWebRequest, gets the HttpWebResponse, opens its response stream and a FileStream on locationPath with FileMode.Create, and copies in a loop using a 2048-byte buffer. None of these three objects is disposed. If the loop completes, stream2 may still be unflushed or holding the file open. If Read throws, everything leaks until finalization. Repeated downloads can also run out of pooled connections because the response is never closed.

The fix is C# 8 using declarations on the response, the response stream and the file stream. That disposes them in reverse order when the try block's scope ends, on success or on exception. Nested using blocks would do the same but add indentation for no gain. The project needs to build with a language version that supports using declarations, and I should check that. I should also check whether any code further down in the method closes these streams itself, because that would now be redundant. A test should download to a temp path and then open or delete that file exclusively, and it should also cover a failing download.